The mesh drawer container has become hard to follow. It keeps a list of renderers alongside its game objects, so the same fact is stored twice. It builds its lists lazily and wraps almost every method in null and range guards that quietly hide misuse. It also sets up a textured drawer's image a second time after the drawer has already done so. I want the container reduced to one plain source of truth, with the same behaviour for correct callers, so that it is easier to read and so that real misuse fails where it happens.

Today the container holds three parallel lists: AMd, AGob and AMrd. All three are created lazily on the first MakeInner, and every reader starts by checking whether AMd, AGob or AMrd is still null. AMrd holds only what Gob.GetComponent<MeshRenderer>() would return for the matching entry in AGob, so it can drift from AGob and adds nothing. Lookups go through a private indexOf that returns -1 for an unknown drawer, and GetGob, GetMeshRenderer and setMaterial then turn that into null or do nothing. A caller that passes the wrong drawer is never told.

I will initialise AMd and AGob where they are declared and drop AMrd. With that, the lazy setup in MakeInner and the null checks in setPointsAlpha, setRenderersEnabled and Clear can all go. GetMeshRenderer will read the renderer off GetGob(Md), setMaterial will go through GetMeshRenderer, and setRenderersEnabled will loop over AGob. Looking up the renderer each time costs a little per call, but these calls are occasional. GetGob(MeshDrawer) will index AGob directly with AMd.IndexOf, and GetGob(int) will index AGob directly. An unknown drawer or an out-of-range index will now throw instead of returning null. I prefer that, but every caller still needs a look to be sure it never relies on getting null back.

Make(BLEND, Texture) currently calls initForImg on the new drawer after MakeInner. connectMesh already does that whenever the material has a main texture, and that part of MeshDrawer is being moved into a shared helper. The second call is therefore redundant, provided blend2Mtr puts Tx on the material as its mainTexture. It probably does, but I need to confirm that before I delete the call. Make then becomes a plain forward to MakeInner. In MakeInner I will also drop the Mtr null check before setting renderQueue. Both Make overloads are expected to supply a real material, though connectMesh itself accepts a null one.

initForRenderBuffer currently has fallbacks for a missing Gob and for a null Cam, in which case it puts the camera 10 below the object's z. I will require both. The object's layer is set to the requested layer, and the buffer camera goes at the object's x and y with the given camera's z. Callers that pass a null Cam will now fail, so I need to check the call sites, which probably all pass the main camera.

Clear(a0) currently clamps a0 to at least zero and removes entries one at a time from the end, including from AMrd. I will destroy the objects from a0 onward and then call RemoveRange on AGob and AMd. Destroy is deferred in Unity, so it is fine to remove the list entries right afterwards. Without the clamp, a negative a0, or an a0 greater than the count, throws. Clear(0) clears everything, and Clear(Count) does nothing.

Tests should pin down the following. A drawer made with a texture ends up with the full-texture image from connectMesh alone. GetMeshRenderer and GetGob return the objects created for that drawer. setMaterial updates both the renderer and Md.Mtr. setRenderersEnabled toggles every child. Clear(a0) keeps the first a0 drawers and destroys the rest. The title tests that read drawer vertex counts through the container should keep passing now that their helpers move onto Kit.